Deleting a workflow from the workflow type management view is unreliable. The background delete reads whatever workflow type and workflow are selected at the moment it runs, not the ones the user confirmed. It also changes the workflow list without coordinating with the code that reads it. If the user changes the selection or the list is read during a delete, the wrong item can be removed or the list can break. A failed delete also gives the user no feedback. Deletion should act on the confirmed item, not corrupt the list, and report errors in the status bar.

Right now the delete command starts a Task that reads SelectedWorkflowType and this.SelectedWorkflow inside the task body. That happens after the confirmation dialog has returned. If the user clicks another workflow before the task runs, DeleteDesignerModel and allWorkflows.Remove can act on a different item than the one confirmed. They may even act on null. I want to capture both into locals before building the task so the delete is tied to what the user said yes to. The existing comment says the removal is done without taking syncSelection, while the AllWorkflows getter copies allWorkflows with ToArray. That copy can still run at the same moment as Remove on the background thread. So I lock syncSelection around the Remove and the AllWorkflows notification, and I put the copy in the getter under the same lock. That lock object is already here for selection, so reusing it beats adding another. I should still check where else allWorkflows is changed and whether those places lock too.

Raising On_PropertyChanged inside the lock means a synchronous handler that reads AllWorkflows re-enters the lock on the same thread. Monitor allows that. A handler that marshals to the UI thread and waits for it could deadlock, which is worth checking. Exceptions in a started Task are silently lost today. So I catch ApplicationException and show its message, and I treat anything else as an internal error, tracing its stack.

Tests should check three things. Changing the selection after confirming still deletes the captured workflow. A throwing StorageAdapter posts an error status and leaves the list unchanged. Reading AllWorkflows while a delete runs never throws.